The field manager's method for obtaining a column's field description is getting a new name, because "Create" wrongly suggests that every call builds a fresh object. The Sale business class still builds its field list through the old name, so once the method is renamed it will stop compiling, as will every other business class that does the same. Every LoadFields across the business layer, this Sale class included, needs to use the new name. The columns, their types, their order and which one is the key must all stay exactly as they are.

Right now LoadFields in this Sale class starts a new FieldCollection and fills it with eleven entries. Each one comes from GARRERIAMain.FieldManager.CreateFieldInfo, called with TableName, the column name, a System.Data.DbType and a key flag. PR_KEY is the only column marked true, with DbType.Guid. The rest are false and typed as String, Date or Boolean: ORGANIZATION_ID, TRAN_ID, TRAN_NO, DAY_START, DAY_END, COMMENTS, USER_ID, ACTIVE, PRICE_LEVEL_ID and STATUS. Nothing about that list is wrong. Only the name of the method it calls has to change.

The need comes from the field manager. Its entry point is being renamed to GetFieldInfo, and every business object has to move with it. The new name reads as a lookup, and the manager probably hands back a field description per table and column rather than building one each time. I won't rely on that, though, until I've checked the manager itself. For this file the job is mechanical. Every call switches to GetFieldInfo with the same arguments in the same order, so the resulting collection is identical.

I could leave CreateFieldInfo on the manager as an obsolete alias that forwards to the new method, and not touch the callers at all. I'd rather not. Two names for one operation is the kind of confusion the rename is meant to end. The callers are simple, repetitive LoadFields bodies, so updating them directly is cheap and leaves one clear spelling. The other business classes take the same approach: Prints, Voucher, Cost and presumably the rest.

Overloads are the one real edge case. This class always passes the key flag explicitly, but the Prints class calls the method with only three arguments for its non-key columns. So the renamed method has to keep both the three-argument and four-argument forms, or whatever defaulted parameter allowed the short call before. Some classes also reach the manager through this.GARRERIAMain and others don't. That makes no difference to the rename, but it means a search for callers should match on the method name, not the full qualified prefix. I still need to search the whole solution for any remaining CreateFieldInfo references, including ones outside the AccBusiness namespaces, so that nothing is left calling a name that no longer exists.

The build is the first check, since any missed caller fails to compile. Beyond that, a test should load this Sale object and confirm that FieldCollection holds the same eleven fields in the same order with the same DbTypes. PR_KEY should be the only key. If the manager really does reuse field descriptions now, a second test should load two instances of the same business object and check that both still get complete, correct field lists.